The user service's allowed-operations lookup does not match the async naming that the service contract and the admin users endpoints use. Its per-user results are built from the user id alone, so they cannot reflect each user's account type or active status. Callers should get, per user, the operations that fit that user.

Today `GetAllowedOperations` reads the authentication type from the app-settings snapshot. It awaits the licence-limit check once and wraps a `UserAllowedOperationsBuilder` in a `UsersAllowedOperationsBuilder`. It then maps each user id to `BuildAllowedOperations(a.UserId)`. Only the id reaches the builder. The rules as now written depend on more than the id: whether the user is the current user, the user's `UserType`, and whether the user is active. So the builder needs the whole `ServerUser`. The method also lacks the `Async` suffix that `IUserService` declares and that the users controller calls.

I will rename the method to `GetAllowedOperationsAsync` and pass each user to `GetAllowedOperations(ServerUser)` instead of passing the id. I will keep the single licence check shared across all entries, so the whole list reflects one licence state. Other callers of the old name probably need updating. The controller's invite path passes a single user, and that overload still needs a look.

Tests should pin down three cases. The current user never gets `Delete` or `Lock`. A non-ManicTime user, or any user under another authentication type, gets only `DeleteCustomWorkTime` plus `Delete` when they are not the current user. Every entry in one call is built with the same licence flag.